The update check fails with an uncaught exception when the downloaded update XML has no updates element, or when a child of it is a comment or lacks a name attribute. It should simply report that no update exists for this product, so a malformed or unusual feed does not break the check.

Right now the check loads the update XML and takes the first "updates" element by indexing GetElementsByTagName. When there is none, that returns null and the next access to ChildNodes throws a NullReferenceException. That exception is not among the types the surrounding code catches. The loop over children then reads update.Attributes["name"].Value. For a comment node Attributes is null, and for an element without a name attribute the indexer returns null. Either way it throws. I'd rather not add a separate early return or widen the catch to NullReferenceException, because that would also hide real bugs.

Instead, when no updates element exists I fall back to an empty element from doc.CreateElement. The loop then runs zero times and no update is found. For the name test I use null-conditional access on both Attributes and the indexer. A null value never equals name, so such nodes are skipped and later matching children are still found. Tests should cover three cases: a feed without any updates element, a comment placed before the matching entry, and a child that has no name attribute.